Several main-UI features still don't work against our local game server. A buff potion used from the bag never shows its buff in the main UI's buff pane, and the buff can't be taken off. The map window's scene tab doesn't list the provinces of the hero's area, their scenes, or the scene's NPCs, and it can't send the hero to another scene. The little helper's escort tip never appears at grade 4. The area map id the server reports also doesn't match the area map table. These gaps block normal play and need tests that pin them down.

At the moment the server stub answers /scene/areaMap with area id 17001, and the world map tests look for MapGroupPrefab_17001 and Area_17001. The client builds those prefab and area names from the id it receives, so both sides agree with each other. They probably don't agree with the AreaMap and ProvinceMap rows in the static data, which the scene tab reads. The scene tab has to resolve the area the hero stands in through those rows, so I'll take the id from the table, which is likely 1001. Then the map group, the world map area and the scene tab all share one id. The SceneServiceTests assertion and the WorldGroupTests paths change to 1001. Keeping 17001 with a special mapping only for the scene tab would leave two ids for the same area.

For buffs, using item 21006 has to give the role buff 2101 on the server, with an expiry time. The client has to learn about it so that PlayerBuffControl registers a mark for it. The main UI's buff pane then shows one BuffItem with the buff_exp sprite and the time left in whole minutes. A fresh one-hour buff may read 60m or 59m depending on rounding and how long the test takes, so the test accepts either. Clicking the item opens the confirm window, whose info text starts with the buff's description "打怪经验加倍". Confirming sends /player/removeBuff. The server drops the buff from buffUntil and tells the client, and the pane empties and the player model's buff list ends up empty. If the role doesn't carry the buff, the server refuses with "您没有这个状态" and doesn't quietly succeed. I check that case directly through Actions with a session for the same player.

For the scene tab, the server needs to give the client enough to list the provinces of the current area (here one, named 中州) and the NPCs of the current scene (杂货商人 among them). Clicking a province fills ZoneScenePanel with its scenes in walking order from the area's scene, so 主城 comes before 青竹林. Clicking the scene the hero already stands in must give the tip "您已经在此场景了" and do nothing else. Clicking another scene closes the window and walks the hero there. The server's sceneId becomes 1002 and the scene name label reads 青竹林. The cells are created at runtime with generic names, so the test reaches them by child index and clicks them through UICamera.Click. It uses Select on the labels, which needs System.Linq in the test file.

For the little helper, reaching grade 4 (1400 exp from a fresh role) has to bring up the LittleHelper row for that grade under GuidAssistantAnchor, with title 问途 and tips 点击前往镖头, and the pointer has to aim at it. Clicking its text hides the tip and the pointer. The hero then walks to the escort head named by StaticConfig 1293, and the NPC dialogue opens with 镖头. The tip is shown only once, so its show count has to be saved on the device under AssistantShowTime. The test expects "19,1" there. I'm not sure what the first number stands for, so I'll check it against the client code that writes it before relying on the format.

All of these go through the server stub and the client screens that use it. The exact handlers and responses still need a look. The tests should pin down the visible texts, the server state after each action (buff gone, sceneId changed), the refusals for a missing buff and for the current scene, and the stored show count. They should also start each case from a freshly created role, so one case's state doesn't leak into another.